Adding a user from the users screen opens the edit form with no user behind it, so the form has no per-application permission rows to switch on or give a profile. A new user should start with every application's permission row, as listed users do, with no profile chosen yet.

Today the add-user command builds an AuthorizationDialog whose content is an EditUserControl given null. The form therefore starts from nothing and has none of the per-application rows that existing users get through GetUserPermissionInfoViews. Probably this is why a newly added user cannot be given application access at creation time, or why the form has to make up the rows itself. The fix is to hand the control a fresh EmployeeMyView whose PermissionProfileInfoViews come from GetUserPermissionInfoViews(0). Passing 0 as a user id is meant to yield rows with no profile selected. I still need to confirm that GetUserPermissionInfoViews treats an id with no stored permissions that way.

I put the construction in an internal method instead of inlining it in the command. That way a test can build the same starting user the screen would. The shell test's AddUser then stops posting a hand-built EmployeeView to Users.AddUser. It creates the view model, waits for Users to load, takes NewUser(), switches on the row for the test application, picks the profile, and saves through EditUserWindowViewModel.SaveCommand. That test should pin two things: the saved user carries the chosen profile and session settings for that application, and every other application's row stays unused.